The UI text keys the app uses for localized strings have been reorganized under a new per-screen naming scheme. The Android souvenir (gifts) screen still asks for strings under the old names, so it no longer lines up with the current key set. The screen should again show the right localized title and description for each of its ten souvenirs: Turkish delight, evil eyes, hookah, tavla, İznik pottery, carpets, tea, the coffee pot, the fez and pişmaniye. Order and pictures should stay as they are, so the app builds and the screen reads correctly in every supported language.

The souvenir screen fills `souvenirData` with ten `ExpandableData` entries. Each one takes its `Title` and `Description` from `Util.GetUIText` with a `UILanguageText` value. It uses short names for the titles, such as `TurkishDelight`, `EvilEyes`, `Rug` and `Fes`, and `...ExplainationSuper` names for the descriptions, which are trimmed before use. The `ImageName` values are literal file names and have nothing to do with the text keys.

The text key vocabulary has moved to a scheme that groups keys by screen. Short headings carry a `VC` prefix, so the gifts headings become `GiftVC_turkishDelight`, `GiftVC_evilEyes` and so on. Long bodies get a plain `Gift_` prefix, such as `Gift_Turkish_Delight` and `Gift_TurkishCarpets`. The culture, help, discover and transport screens are moving to the same scheme (`CultureVC_*`, `Culture_*`, `HelpVC_*`, `Help_*`, `DiscoverTBC_title`, `TransportTBC_title`). The old names in this file therefore no longer match the key set, so I need to point each entry at its new key.

One option is to keep the old enum members as aliases of the new ones, which would leave this file alone. I would rather not do that. It leaves two names for every string, lets the screens drift apart again, and blurs which key a translator should edit. One vocabulary shared by all screens is easier to maintain. The edit here is small, mechanical, and the same as on the sibling screens.

The mapping is not always a straight rename, so I have to pair each entry by meaning. `Rug` becomes `GiftVC_carpet` with `Gift_TurkishCarpets`. `Pottery` becomes `GiftVC_iznik` with `Gift_İznikStylePottery`. `CoffeeSet` becomes `GiftVC_coffeePot` with `Gift_TurkishCoffeePot`. `Fes` becomes `GiftVC_fez`, and `Tavla` pairs with `Gift_TavlaSet`. Two description keys contain Turkish letters: `Gift_İznikStylePottery` and `Gift_Pişmaniye`. C# accepts them as identifiers, but the source file has to keep its Unicode encoding or the build breaks. I should also check that `Gift_Turkish_Delight`, with its extra underscore, is spelled exactly as it is declared. I keep the `.Trim()` on each description, the image names and the order of the ten entries unchanged, so the list looks the same and only its text source changes.

Beyond this file, every other caller of the old gift keys probably needs the same update, along with the string tables for each language behind `GetUIText`. I should search the project for `ExplainationSuper` and the old short names to catch anything left over. Nearby screens are also losing unused usings (`UrlImageViewHelper`, `Android.App.Usage`, `Android.Support.Design.Widget`, the ViewPagerIndicator namespace) and moving from `Languages.TURKISH` to `Languages.Turkish`. That is part of the same cleanup but does not affect this screen directly.

A useful test builds the souvenir list for each supported language. It should assert that there are still ten entries in the same order with the same image names. It should also assert that every title and trimmed description is non-empty and is not a raw key string. That catches a key missing from one language's table, which the compiler will not notice once the enum names line up.